Options and progress should load reliably at startup. Today loading seems to depend on stars already being saved, so anything else stored before that is probably ignored on relaunch. A first launch with nothing saved must still keep the default options.

Right now `Awake` in `Options` runs once, guarded by the static `loaded` flag, and calls `Load()` only if `PlayerPrefs.HasKey("Stars")`. Progress and settings are therefore tied to that one key. A player who changes music, sound or hand settings but has no stars saved probably gets the defaults back on the next launch. The guard is not needed to protect the defaults, because `Load` already keeps them when nothing is stored. I'd rather leave `Load` as it is and have `Awake` always call it. Adding more `HasKey` checks in `Awake` would still break whenever only part of the data is saved.

Once `Awake` always loads, `Launch()` on its own runs the load path on an empty store. So `FirstLaunchKeepsTheDefaults` no longer needs to loop over `Launch` and a direct `Options.Load`, and the `System` import can go. The test should still check that a first launch leaves `musicOn` at 1, `soundOn` at 1 and `leftHandControl` at -1. `Load` itself still needs a look for partially saved data.